Re-importing a mod that is already installed is refused as a conflict. By that point, though, the mod's existing game folder has already been wiped, so the installed mod loses its files. A refused import should leave the installed mod untouched. Removing a mod with nested, file-less subfolders should also finish without errors.

In the import path of this file, right after building `_installedNode`, the code deletes any existing `GameDir\modName` folder recursively and recreates it. Only after that do the conflict checks run and decide whether to call `CopyFromZip` or stop. When the checks refuse the import, for example because the mod exists, the folder is already gone. The fix is to move the delete-and-create step into the `else` branch, just before `CopyFromZip`. That way a refused import touches nothing on disk. Setting `_taskList.TargetDirectory` only records a path, so it can stay where it is. Adding a backup-and-restore step would be heavier than simply doing the destructive work after the decision.

The Battlefield-side import has the same ordering and needs the same move. The recursive directory removal used by `RemoveMod` can try to delete a child folder that the recursion has already removed, so that delete should check the folder still exists first. A test should install a mod with a nested file such as `sub/deeper`, re-import it, and check that the event is ModExists and the nested file is unchanged. It should then remove the mod with no errors and the folder gone, for both games.